Chamfering or rounding an edge of a non-uniformly scaled shape gives a poor result. The edge operation runs at full size but then hands its result back in unit space. This loses the scale relationship and can distort the cut. The result should come back at full size so the shape keeps its true dimensions. The window then installs it with a unit scale. A mirroring (negative) scale must still give an outward-facing, closed solid.

Right now `Apply` scales the unit-space mesh up by the stored scale and does the chamfer or round at that size. It then calls `ToMesh(result, scale, mirrored)` to rebuild the mesh back in unit space, flipping the winding if the scale mirrors. Mapping back through the original scale leaves a 2 mm chamfer on a stretched box as an oddly proportioned cut in unit space. So I want `Apply` to return the full-size geometry: `ToMesh(result, Vector3.One, false)`. The window can then install it with a unit scale, which probably needs a look on that side. Passing `false` for mirrored should be right, since the full-size solid already has outward winding. I also need to update the doc comment.

For the test, a 20 mm box at scale (2,1,1) is 40×20×20, which is 16000. A 2 mm chamfer on an edge along x removes 2·2/2·40 = 80. I'll run the test with sx = 2 and sx = −2 and check that the volume comes out as 16000 − 80 and the mesh is closed. The positive volume also shows the mirrored case keeps an outward winding.